The pickup item classes store their granted amount in a field called `num`, which tells a reader nothing. In the score, coin and power items this should read as a clear score, coin or power amount. That way the award logic is easier to follow and review. Gameplay behavior must stay exactly the same.

In NewAddScoreItem the private int `num` holds the points for a pickup. It is set to 100 for PinkPackage, 500 for Trophy and 200 for ColorStar. It is then added to GameData.Instance.ScoreCount and passed to TipPoolManager.ShowTextTip as `(int)num`. That cast does nothing, because the field is already an int. The same vague `num` appears in the coin, power and space variants, as a float in some and an int in others. I'll rename it per class to `scoreAmount`, `coinAmount` or `powerAmount` so each name says what the value means.

This is a rename only, so the types stay as they are. Power keeps Mathf.RoundToInt and coin keeps its int truncation. In the score item I can safely drop the redundant cast. A comment in SpaceNewAddCoinItem names the field, so it needs updating too. The field is private in the score item but protected in NewAddPowerItem, so I should check whether any subclass uses the power field. A test should confirm that each item type still adds the same score or coin and shows the same tip value as before.